The command classes in this file (UdpUploadCommand, DiagnoseJobCommand, IslandsViewCommand) override and call base-class members with opaque hash-like names such as __n2f613f4dfeabb1b45565e8fc. Nobody can tell what they do without tracing them back. These calls should read as what they mean: the description text, the locked flag, the preview image and visibility. Behaviour must stay exactly the same.

Each command here overrides a member named __n2f613f4dfeabb1b45565e8fc that returns a resource string, which is plainly its description text. DiagnoseJobCommand's constructor calls __n58e0553f635037be4d8081c3(true) beside AssignLabel, AssignTooltip and AssignCategory. IslandsViewCommand's refresh passes an icon to __nd3d37e4de933904bf7866428 and the ShowIslands setting to __n79c4d23fc99238796477da36. Other command classes already call IsLocked(false) by name, and the base-class members are being renamed to GetDescriptionText, IsLocked, SetPreviewImage and SetIsVisible in their defining types and across sibling commands. This file has to follow those names, or its overrides stop matching and the calls no longer compile.

I'm only renaming, not wrapping the old names in helpers or aliases. Keeping both would leave two names for one member and make an override easy to miss. The arguments stay as they are: true for the locked flag, the chosen img, and AppSettings.GetAppSettings().ShowIslands for visibility. The choice between ahy and bys for AssignItemType also stays. GetDescriptionText has to be spelled exactly as in the base class, because a near miss would leave the override with nothing to override and fail to compile. There is nothing new to test. A build confirms the overrides bind, and existing checks that descriptions, visibility and icons match ShowIslands should still pass.